The translation service's shared instance is reached through `Tlumaczenia.BB`, a name that says nothing about what it is. Call sites across the project should reach it through a readable instance name instead, so the singleton is obvious to anyone reading the UI code.

This panel builds its time label from `Tlumaczenia.BB.Tlumaczenie("Czas:")` and sets the accept button text through `Tlumaczenia.BB.Tlumaczenie("Przyjmij")`. `BB` is the static accessor for the translation singleton. In this same class, `BB` is also an instance field holding a text label, so the same name means two unrelated things. I am moving callers to `Tlumaczenia.instancja`. Other singletons are getting the same treatment alongside it: `Samochody.instancja`, and `Instance` for `Samouczek`, `Reklamy` and others.

A cleaner fix would be to keep `BB` as a deprecated alias, but I would rather have one accessor. That means every `Tlumaczenia.BB` reference in the project has to move at once. Otherwise the build breaks, and I still need to grep for stragglers. Behaviour should not change. The label format, including its unpadded minutes, stays exactly as it is. A test only needs to check that the translated "Czas:" and "Przyjmij" strings still appear once the panel is populated.